When a lookup is active, the map is supposed to show markers for stored points that fall within a set offset around the searched location, but none of those nearby points appear correctly. Nearby points should be plotted at their own coordinates, however many there are.

The script33 snippet loops a fixed 10 times over pointX and pointY. Whenever there are more points, the extra ones are never checked. Whenever there are fewer, the code reads past the end of the arrays, and calling toString on undefined throws. Inside the bounds test, it builds newlatlng from the point, but then creates the GMarker from latlng, the searched location. So every match drops a marker on the search spot rather than on the point. Also, when the CheckLookup session value is set, scriptTotal joins line, script3 and script33 but leaves out temp. That is probably where the pointX and pointY arrays are emitted, so the loop would run against arrays that were never defined.

I will bound the loop by pointX.length, pass newlatlng to GMarker, and put temp into scriptTotal after script3 and before script33. That way the arrays are declared before the loop uses them. I still need to check that temp builds pointX and pointY at the same length, and that lat, lon, latOffset and lonOffset are in scope from script3. To test, use a lookup with more than 10 points and one with fewer. Markers should appear only at in-range point coordinates, and there should be no script error.